Two tests repeat the same steps to get a star circle onto the ground: equip the Book, draw a pentagram, aim 3 m ahead and click. Each test also finds the new circle in its own way. The steps should live in one place so the tests stay in step when laying changes.

This test equips the Book with `me`, waits 30 frames, and calls `CreatureTests.DrawPentagram`. It then aims at `home` plus 3 m along the player's forward and presses Mouse0. After that it searches every `ZNetView` not in `before` for one carrying a `MagiaStarCircle` component. The star ritual test in the craft tests does the same steps, but it picks out the new circle as a `MonoBehaviour` by type name. Keeping two copies lets them drift apart, and the lookups already differ.

I'll use the shared `CraftTests.LayStar(book)` and get the ZDO from its result's `ZNetView`. The helper aims from the player's current position, not `home`. That only matches if the player still stands at `home`, which I should confirm. The helper takes its own snapshot of existing components, so this test's `before` may no longer be needed; that needs a look. The test should still check that `Commit` makes the chunk ZDO (`z` not null).